In the Enemy script, local Vector3 variables are named `transform`, which shadows the component's own `transform` property. That is confusing to read and invites bugs. The locals should get names that describe what they hold, and behaviour must stay exactly the same.

In the Enemy class there are two places that copy a Vector3 out of a Transform, change one component, and write it back. When health drops, the code copies `healthbar.transform.localScale`, sets x to the clamped scale, and assigns it back. During the death sink, it copies `gameObject.transform.position`, sets y to the lerped value, and assigns it back. Both copies sit in a local named `transform`. That name hides MonoBehaviour's `transform` inside those blocks. A later edit that means the component's Transform could quietly pick up the struct instead, or fail to compile in a way that is hard to read. I am renaming the locals to `localScale` and `position` to match the property each one copies.

This is a pure rename. The copy-modify-assign pattern stays, because Vector3 is a struct and the property cannot be changed in place. I am doing the same cleanup in Player for `sound1` and `i`. No test should change. The healthbar x scale and the death-time y position should come out the same as before.